The UI tests read the app's activity log (the record of settings screens, dialer, maps, e-mail and installer calls the app opens) in several inconsistent ways. One suite has its own static reader that other suites borrow, the collections tests go through their own log helper, and the invoice test reads the file path directly. Tests should read the log one way, through the test device, and get an empty string when nothing has been logged yet. Separately, the collections SQL helper takes record ids baked into the SQL text, and it should take them as values.

Today `InitializeTests` has a public static `ActivityLog(Droid)`. It joins `droid.Folder` with "activity.log" and returns the file's text, or "" if the file does not exist. Another setup suite calls `InitializeTests.ActivityLog(droid)`, the invoice test does its own `File.ReadAllText` on the same path, and the collections tests call a `Log(droid)` helper. The cause is plain duplication: the log belongs to the emulated device, but no single place owns how it is read. The invoice test's direct read also drops the missing-file fallback and would throw if no log had been written.

Rather than keep the static in `InitializeTests` and point everyone at it, I'm moving the reader onto `Droid` as a read-only property, next to `Folder` and `Until`. A suite that only wants the log then doesn't depend on another test class. The property keeps the exact behaviour: same path, "" when the file is absent. It also reads the file fresh on every access, so the `droid.Until(() => droid.ActivityLog.Contains(...))` polls still see new entries as the app writes them. Every caller switches to `droid.ActivityLog`, and the static in `InitializeTests` goes away. I still need to check where `Log(droid)` is defined, and whether anything besides these assertions uses it, so it can be dropped once the collections tests no longer call it.

The `Sql` helper in the collections tests currently takes a finished SQL string. Its callers write ids straight into it, as in "ServerId = 1" and "ContractId = 1002". I'm giving it an `int id` and binding it as `$id` with `Parameters.AddWithValue`, and the two callers here pass 1 and 1002. The new parameter has no default, so any other caller of `Sql` in the test project will stop compiling until it is updated. That needs a search.

No new test is needed. The existing assertions should keep passing unchanged: the dial and maps checks for "Depozit", the LOCATION_SOURCE_SETTINGS check, the install and settings checks, and the two row-deletion scenarios. Those scenarios confirm that the bound id really matches the rows being deleted: "1 înregistrări" after the refresh, and the "no work points" message for contract 1002.